In the rich tooltip, right-to-left layout places the header or footer text wrongly when that band also has an image. Take a footer that is the widest band and carries an image. In left-to-right mode its text runs into the right border. In right-to-left mode the text is shifted toward the edge and can land under the image instead of staying to its left. The header with an image has the same offset problem in right-to-left mode. Text should always stay clear of the border and never overlap the band's image, in either direction.

The header and footer text rectangles are right-aligned in the right-to-left branch. With no image, the code places the text at Width minus MyBorderSizeDifference minus the text width. With an image, it places it at Width minus the image's RealImageSize width minus the text width, and leaves out the border term. The text sits MyBorderSizeDifference further right than it should. The image is presumably drawn inset from the border, so the text slides under its left part. I'll add the missing MyBorderSizeDifference to both the header and footer image branches, so they match the no-image branches and still leave room for the image.

The left-to-right failure comes from the width measurement. When the footer is the widest band, TempFooterWidth is built from Size3's width plus, probably, the image width. Unlike the other accumulation paths I should compare against, it never adds the extra MyBorderSizeDifference gap between image and text. The popup comes out too narrow, and the text reaches the right border. The fix is to add MyBorderSizeDifference to TempFooterWidth when PFooterImage is set. I still need to check whether the header width calculation already accounts for this. If it doesn't, the header has the same latent bug when it is the widest band. An alternative would be shrinking the text rectangle instead, but that would clip text, so widening the popup is the right choice.

The test should use a hollow lime frame as the footer image so the image's position can be read from the pixels, with a footer text long enough to be the widest band. Then it renders both directions. In LTR, the dark text pixels in the image's rows must start right of the frame's last column and end before Width minus 2. In RTL, they must end before the frame's first column.